The expected-result view form has the right members for the host's dialog contract and for the expected-result view contract, but they are not hooked up to those interfaces. The window handle, visibility, unload, limit-definition and limit-display calls should work when the form is reached through either interface, so the project builds and the host can drive it that way.

The form already exposes ControlHandle, which returns customControlObject.hWnd, and VisibleControl, which reads customControlObject.Visible(). It also has Unload, DefineLimits and ShowLimits. None of these says which interface member it fulfils. In VB.NET an interface member is only satisfied by an explicit Implements clause. Here the names also differ from IDialog's hWnd and Visible, so matching by name could never work. I plan to add Implements clauses that map ControlHandle to IDialog.hWnd, VisibleControl to IDialog.Visible, Unload to IDialog.Unload, and DefineLimits and ShowLimits to their IExpectedResultView counterparts. Renaming the members to match the interface would not work without Implements clauses, and it would probably break existing callers of ControlHandle and VisibleControl, so I keep the names.

Each signature has to match exactly. ControlHandle is a read-only Integer and VisibleControl is a read-write Boolean, so I still need to confirm that IDialog declares them the same way. I also need to check whether any other IDialog members on this form are still unmapped. A test should cast the form to IDialog and to IExpectedResultView and confirm that each call reaches the existing logic. It should also check what ControlHandle does when customControlObject is Nothing.